The combat tests and the test scene builders carry their own copies of helpers that already exist elsewhere in the test harness. The tests keep a private routine that lists the proficiency buttons made from the template. The combat command code has an equivalent one. The scene setup files each hold their own small "make a child object" helpers. Two copies of the same logic can drift apart, which makes the tests less trustworthy and the harness harder to extend. The wanted outcome is one shared way to find proficiency buttons and one shared way to create child objects. Test behaviour and assertions should stay exactly as they are.

The combat tests define a static Profs helper over uiBattleStanceButtons. It takes the parent row of m_ProficiencyButtonMaster, walks its children, and keeps every uiBattleButton except the master. CombatCommands has a private ProfButtons(Scene) that starts from the same row, _scene.m_Stance.m_ProficiencyButtonMaster.transform.parent, and builds a list by looping over the children. I'd expect it to exclude the master the same way, but I still need to read the rest of that loop to confirm the two agree before I swap one for the other. The Turn helper returns _s.m_Stance, so the sb the tests hold is the same object ProfButtons reads from scene s.

The plan is to make ProfButtons public and document it. Then the tests call CombatCommands.ProfButtons(s) wherever they used Profs(sb), and the Profs helper goes away. I could move the helper in the other direction, into the tests. I won't, because the command code already needs it, and a test should check what the command layer actually sees. Reusing that function also means a test notices if its filtering goes wrong.

The scene partials have the same kind of duplication. One partial has private Node and UI<T> helpers. Another has its own Child<T>, which creates an object, parents it, sets localPosition, and adds a component. I'll move Node and UI<T> into the partial that already has Make, make them public with short docs, and drop Child. Its callers switch to Node. The marker model becomes Node("Model", g.transform). The character head becomes a Node whose localPosition I set to (0, 1.5, 0) before assigning it to m_TargetTopHead. The dialog root becomes Node("DialogRoot", dialog.transform).transform, and it is still deactivated right after, as before.

One difference to keep in mind is that Node calls SetActive(_active), which defaults to true. Child never called SetActive. A new GameObject is active by default anyway, so that should change nothing, but I'll double-check the head and model still match their old state. Node also always parents with worldPositionStays set to false, just as Child did. For the tests, the existing assertions are the check. The single "sweep" sprite, the order of m_InputFocus.m_Selectables ending with the first proficiency button, Assert.Single after the weapon button is hidden, and the interactable flips around EngageReload should all pass unchanged with the shared helper.